In the FX option tool's banded grid, a cell that has been opened for editing sometimes never gets locked again. If the user moves focus to another column before editing ends, that column stays editable and the focused-cell highlight stays on. Editing should always close cleanly on the cell that was actually opened, wherever focus has moved, so stray columns never remain writable.

Right now, once isEditBool says a cell at the given rowHandle may be edited, its column gets OptionsColumn.AllowEdit = true and EnableAppearanceFocusedCell is switched on. EndEditing does not remember which column that was. It reads bandedGridView1.FocusedColumn and only resets AllowEdit, and does the follow-up work, when that column is Columns[0] or Columns[1] of a band. If the user tabs or clicks to another column in between, FocusedColumn is no longer the column that was opened. The check then fails or hits the wrong column, and the real editing column keeps AllowEdit = true.

I'll store the opened column in a private field at the point where AllowEdit is turned on. EndEditing will use that field first and fall back to FocusedColumn when it is null. I keep the fallback so any path that reaches EndEditing without having opened editing through that spot still behaves as before. I clear the field at the same point where AllowEdit is reset, so a stale column can't carry over. The early returns, when there are fewer than two bands or no selected rows, leave the field set. That still needs a look, but the next edit will overwrite it anyway. A test should open a band column for editing, move focus to a different column, call EndEditing, and check that the original column's AllowEdit is false and the focused-cell appearance is off.